The order engine that opens, revalues, fills and closes orders in the back-test identifies order types through its own constant set, while the MQL4 function layer that expert advisors call is moving to the MQL4 order-type enumeration. Two parallel definitions of OP_BUY, OP_SELL and the pending types invite drift: an order created by one side can be misclassified by the other. The order engine should use the same order-type definition as the MQL4 layer, with no change to how orders open, trigger, set take-profit and stop-loss amounts, or close.

Every switch in this file keys on an order type. The constructor switch picks Ask or Bid for the open price and swaps BuySymbol and SellSymbol by type. The take-profit and stop-loss amount calculation branches on OP_BUY and OP_SELL. The pending-order trigger test fills a buy limit when OpenedPrice is at or above Ask, a sell limit when it is at or below Bid, and mirrors these for stops. On fill the order's type is rewritten to OP_BUY or OP_SELL, so later ticks revalue it. The per-tick revaluation and the close routine branch on the same two market types. All of these cast members of TradeTypes to int and compare them with SPOrder.OrderType, which is stored as a plain int.

The need comes from the MQL4 layer around this engine being reorganised. MqlRuntime now answers MQL4 functions under their real names, and the new MqlContext and IndicatorCalculator both import DrasaVo.Core.MQ4. Order-type values reach this file from that layer, through the command argument of a function like AccountFreeMarginCheck and probably through the order-sending functions as well. If the engine keeps comparing against a separate enumeration, correctness depends on two enums carrying the same numbers forever. I would rather have one definition, so I am switching every comparison, case label and assignment here to EnmOrderType and adding the DrasaVo.Core.MQ4 using. The DrasaVo.BLL.MQLConstants using stays, because the file probably still needs other constants from it.

I considered keeping TradeTypes and casting between the enums at the boundary. That keeps the duplication and adds casts that are easy to miss. I also considered changing OrderType on SPOrder to the enum type. That would touch storage and every caller, which is more than this task needs. Keeping the int field and casting EnmOrderType members to int, as the code already does with TradeTypes, keeps the change mechanical and does not alter any arithmetic.

The main risk is numeric. OrderType is an int that may already be persisted or passed between components. If EnmOrderType assigns OP_BUY, OP_SELL, OP_BUYLIMIT, OP_SELLLIMIT, OP_BUYSTOP or OP_SELLSTOP a different value from TradeTypes, existing orders would fall into the wrong case or into none, and a filled pending order would be rewritten to a code the revaluation switch does not recognise. I still need to confirm that the two enumerations agree member for member before relying on this. The trigger condition is one long expression that names all four pending types, and a missed rename there would fail silently, so I am replacing every occurrence rather than only the case labels.

Other code still needs a look. Any remaining uses of TradeTypes elsewhere in the project, including order-sending in the runtime, tests and any code that reads stored orders, should move to the same enumeration so that one definition remains. Whether TradeTypes can be deleted afterwards depends on that search.

A test should create each of the six order types and check the open price (Ask for buys, Bid for sells) and the BuySymbol/SellSymbol assignment. It should move a tick across each pending price and check that the fill happens at the boundaries as written: at equality as well as beyond. It should check that the type is rewritten to EnmOrderType.OP_BUY or OP_SELL and that the next tick revalues the order instead of testing the trigger again. It should also check that closing a buy uses Bid and closing a sell uses Ask, and that the integer codes equal those the MQL4 layer passes in.